After a death, the character respawns at a fixed point: the world origin, lifted by the stack height plus a hard-coded 0.25. Its own default spawn position is ignored, so any setup with a different spawn point puts it in the wrong place. Respawn should honour that spawn point. Starting a classic round versus a challenge also has redundant entry points that should be simplified.

The respawn path returns the fallen blocks to StackBlock.StackBlockPool and then calls m_character.Reset with a new Vector3 of 0, m_blocks.Count * k_blockHeight + 0.25f, 0. That hard-codes x and z to zero and bakes in a 0.25 vertical offset that really belongs to the character's spawn configuration. I want to use m_character.DefaultSpawnPosition plus the stack-height offset (m_blocks.Count * k_blockHeight) instead, so respawn stays consistent with wherever the character first spawns. I still need to check that DefaultSpawnPosition carries the lift the old constant provided, or the character may respawn slightly too low or too high.

On entry points, StartGame and StartChallenge each forward to a private StartRound. I will make StartChallenge the public implementation, accepting a null challenge for a classic round, and have StartGame call StartChallenge(null, easy). The doc comment should say that null means a classic round. A test should pin down that after a death the character lands on top of the remaining stack at its spawn point.